The text-editing code calls shared helpers with short names that say nothing: the buffer allocator and release (`bbm`, `bbr`) and the static that holds the drag-selection anchor (`ra`). Anyone reading how the editor builds its text or tracks a mouse drag has to look each one up. The helpers should have descriptive names, and the text-editing behaviour must stay exactly as it is.

In the text-editing class, the constructor allocates a raw char buffer through `Module1.bbm(W)`, fills it from `geometry.Text`, null-terminates it, copies it into `Text`, and frees it with `Module1.bbr(p)`. The mouse-down handler stores `SelectionStart` into `Module1.ra`, and `MouseMove` uses that anchor to compute `SelectionStart` as the smaller of the anchor and the current index, and `SelectionLength` as their absolute difference. Nothing here is wrong. The names are just opaque.

I am renaming across `Module1` rather than adding wrapper aliases, so the old cryptic names disappear. `bbm`/`bbr` become `NewArray`/`DeleteArray`, and `ra` becomes `SelectionAnchor`. I am also updating the comment that refers to the anchor. The same sweep renames the other helpers in `Module1` (polyline free, the polyline draw calls, the rounding helper, the text-drawing calls), so their callers in the disposal and drawing code change too. The test that checks recorded call names has to expect the new names as well. The semantics stay identical: `NewArray` still wraps malloc and `DeleteArray` still wraps free. Tests should pin down that dragging backwards still gives a non-negative length starting at the smaller index.